The geometry code for borders, rays, spheres and circles writes 2π by hand in several inconsistent forms: 3.1415927f * 2f, 3.1415927f * 2, 3.1415927f* 2.0f and 6.28318530718f. There are also redundant casts such as (float)i / 2f, (int)38209 and (float)5. This makes the math harder to read and easy to get subtly wrong when someone edits it. I want one standard spelling of the full-turn constant, and no casts the compiler already implies. Rendering, animation, fades and seeded colours must stay exactly as they are today.

The border and ray builders compute fractionToAnimate as a hand-typed pi times two times (numVertices / 32). The other strip computes b from 3.1415927f* 2.0f and (float)numVertices / 32.0f. The sphere outline uses 6.28318530718f * (float)i / (float)numComponentsSphere, and the circle routine multiplies by (3.1415927f * 2f) twice per segment. These all mean one full turn, but they are spelled several different ways. A reader has to check every literal to confirm that none of them is a typo. The fade-in branches also write ((float)i / 2f), and the float divisor already forces float division there.

I'll use the framework's MathHelper.TwoPi everywhere a full turn is meant. The code already depends on XNA types, so this is the obvious single source. I'd rather not add my own constant or keep a local multiply. As far as I can tell, 3.1415927f * 2f and 6.28318530718f round to the same float that TwoPi holds, so the values should not move. I'll still check that MathHelper resolves in this file's usings before relying on it.

I have to watch the evaluation order and the integer division closely. In the border and ray builders, the parentheses around (numVertices / 32) stay as they are. That part is still integer division, and the comments document its behaviour: 40 points give one turn, 70 give two, and fewer than 32 give zero. This cleanup keeps that behaviour exactly, and any change to it belongs in separate work. In the strip, dropping the cast from (float)numVertices / 32.0f is harmless because 32.0f already makes the division float. For the sphere, MathHelper.TwoPi * i / numComponentsSphere evaluates left to right. The product is float before the division, so dropping both casts keeps float division. In i / 2f, i is promoted to float, so the fade-in results are unchanged.

Other files get the same kind of tidy-up. The fixed seed becomes new Random(38209), which is the same int literal, so the platform tints stay the same from frame to frame. The lives-display assignments become plain 5 and 2, which the compiler converts to float implicitly. The banner timings described in the comments are unaffected.

Since nothing should behave differently, a test should pin the generated data rather than the source text. For a few point counts, including ones below 32, exactly 32, 40 and 70, it should capture the mTextCoord values, fade alphas and vertex positions from the border, ray and strip builders, and the sphere and circle vertices. It should then assert that they match bit for bit before and after. A check that the seeded tint sequence is unchanged would cover the Random change.